Pressing Undo twice in quick succession, before the server answers the first undo, takes the same seat's stake off twice instead of stepping back through the bets in order. Each Undo should remove the most recent remaining stake, so two rapid Undos undo the last two bets even if they were on different seats. Undo should also do nothing when betting is not allowed.

Right now Undo looks at the last entry in betOrder and calls UndoSeat on it, but betOrder only changes later, when ShowStake sees the total drop and removes that seat's last occurrence. Until that reply comes back, a second Undo reads the same tail entry and sends a second undo for the same seat. So the order of undos depends on network timing. I'll make Undo pop the seat from betOrder right away. Then a second press reads the seat that was staked before it. Undo also returns early when CanBet() is false, so no undo is sent and Undo leaves betOrder unchanged when betting is not allowed.

Popping early means the later fall in ShowStake would remove an entry a second time. It could take an earlier stake off the same seat. I keep a list of undone seats. When a stake falls, I first try to remove the seat from undone, and only if it isn't there do I use the old LastIndexOf removal, which still handles falls from other causes. ClearStakes must clear undone as well. A test should bet on seat A and then B, press Undo twice before any reply, and check that B and then A are undone, and that betOrder ends empty once both replies arrive.